In the Solrozo order behaviour, several things are broken or missing. Filtering documents for an order that has a job sheet (ZakazkovyList) returns the wrong records or none. The "issue delivery note – work" menu button is set up but never shows in the menu. Users also cannot create a new received order (objednávka došlá) straight from an order. The order menu should offer this action next to the delivery note buttons.

The current criteria code checks `zakazka.ZakazkovyList != null` and then compares "ZakazkovyList.Oid" against `zakazka.Oid`. That puts the order's own key where the job sheet's key belongs, so the filter almost never matches. The fix is to compare with `zakazka.ZakazkovyList.Oid`. The null check that already guards the branch means dereferencing the job sheet is fine. Nearby, `vystavitDLMenuButtonPrace` gets built and has `VystavDLprace_Clicked` wired to it, but it is never passed to `results.Add`. The sale variant is added, so the work variant is simply dropped from the menu. I add it right after it is wired so it lands just before the sale button.

For the new action I follow the pattern the existing buttons already use: an `AXMenuButton` on `proPrvek.Form` with a caption, an image and checked visibility. It goes after the sale delivery note and before the invoice button, with a `VystavitOD_Clicked` handler. That handler still needs writing. Like the other issue handlers it should probably create the received order bound to the current order and its customer. A test should check that the menu holds both delivery note buttons plus the new one in that order, and that the job-sheet filter matches on the job sheet's Oid.